Constants are named with the m_ prefix used for member fields, as with the minimum field of view in FollowCam and the button spacing in MainGUI. Readers cannot tell at a glance which values are fixed and which are mutable state. Constants should be named so they are clearly distinct from fields.

FollowCam declares a private const float for the minimum field of view but calls it m_minFov. That is the same prefix as m_target, m_Offset and the other serialized fields. It is used twice: Start sets Camera.main.fieldOfView to it, and Update computes newFov as that value plus 10 times a clamped speed factor. MainGUI has the same problem with its const int m_btnSpace, which feeds every GUILayout.Space call. I want a distinct prefix for constants, and c_ is short and matches the existing m_ style. So these become c_minFov and c_btnSpace. I am not switching to all-caps or PascalCase, because the codebase already uses prefixes.

This is a pure rename. Both constants are private or default-private, so no other class or Inspector serialization should depend on the old names. Constants are not serialized anyway. Every use has to be updated in the same step or the build breaks. The 50-degree base and the 10-degree range stay the same, and so does the 6-unit spacing. A test only needs to confirm the project compiles and that the camera still starts at 50 degrees.